Our import of documents into the e-iktat register has three problems. First, outgoing documents are not marked as outgoing, because the check for a row in tb_dok_IRAT_kimeno does not look at the result of its own query. Second, an outgoing document with no sender and no client name gets an addressee carried over from an earlier row. Third, records up to 2009 often have 3-character archive codes (irattarijel_kod), and these are skipped entirely. Please fix the direction flag, add no addressee when no name is known, and accept 3-character codes for years up to 2009.

The direction lookup runs on DBimp via doSQL against tb_dok_IRAT_kimeno, but the next line checks DBeiktat.eredmeny. So irat_iranya is set to 2 based on whatever the last DBeiktat query left behind, such as the iktatoszam generation, and not on whether the source document is outgoing. The fix is to test DBimp.eredmeny, the result of the query that just ran. The comment above it describes the mismatch and needs to be corrected as well.

In the outgoing branch, b_actCimzettCimjegyzek_id is set only when b_actKuldoNev or b_actUgyfelNev is non-empty, but baseADD_CIMZETT is called in every case. When both are empty, the variable still holds the id from a previous document, and that addressee gets attached to the wrong irat. I could reset the variable to Guid.Empty, but then baseADD_CIMZETT would probably insert an empty-guid addressee, depending on what that method does with it. The plainer fix is to call baseADD_CIMZETT only when at least one of the names is non-empty. That guards against the stale value without changing any other use of it.

For the archive code, the body already handles years up to 2009 by passing only Substring(0, 3) with no year. The outer condition, though, requires Length >= 4, so 3-character codes never get there even though the body could handle them. I'll extend the condition to also accept Length == 3 when Convert.ToInt32(actIratRow["ev"]) <= 2009. A 3-character code from a later year must stay excluded, because that branch would call Substring(0, 4) and throw. The added check only reads "ev" when the code is exactly 3 characters, so rows with a null "ev" and a 3-character code now reach Convert.ToInt32 on that path where before they were skipped. Codes shorter than 3 characters are still ignored. I'll update the comment to say that 3-character codes are accepted up to 2009.

Tests should check four things:
- a document present in tb_dok_IRAT_kimeno gets irat_iranya 2, and one absent keeps 1, regardless of earlier DBeiktat state;
- an outgoing row with empty sender and client names creates no addressee, even right after a row that had one;
- a 3-character code with ev 2009 resolves through the 3-character path;
- a 3-character code with ev 2010 is skipped and does not throw.